When building the publications tree fails partway, the tree view is left in its suspended-update state and stops repainting. When generating a test publication throws, the publication generator is never disposed, so its resources are held. Both cleanup steps should run whether or not an exception occurs.

In the tree-building method, EndUpdate() sits inside the try block right after publicationsRoot.Expand(). If CreatePublicationsTree or anything before it throws, control goes to the catch and then the finally, which only resets the cursor to Cursors.Default. The earlier BeginUpdate (probably called near the start of the method) is never matched, so the control stays frozen. I am moving EndUpdate() into the finally next to the cursor reset. The comment there already says the default cursor is set on every path, so this matches the intent. The success path still calls EndUpdate once.

In the test-generation method, the generator is a local declared inside the try and disposed there. An AlfaPublicationGenerationException or any other exception from GeneratePublication skips the Dispose. I am declaring generator as null before the try and disposing it with generator?.Dispose() in the existing finally, ahead of the log writer flush. The null-conditional call covers the case where the constructor itself throws. A using block would also work, but the method already has a try/catch/finally with specific catch clauses, so adding to that finally keeps the structure flat. A test should force a generation exception and check that Dispose ran, and force a tree-build failure and check that the view updates again.